When the settings window's Start button is pressed, the client connects to the typed address, but the connection it opened at startup stays alive. The device it first reached keeps a dangling socket. Pressing Start, or making any new connection, should replace the earlier connection rather than leave it open.

Today the Start handler in TCPClient's settings GUI calls startClientSocket and hides the window, and TCPClinetP's startClientSocketTo builds a new Socket straight away. Neither does anything with the clientSocket that already exists. The earlier connection is therefore never closed, and the peer on the other end never sees the socket end. Both classes already have OnDisable, which is probably where they tear down their socket. So I call OnDisable before connecting again, in the Start button handler and at the top of startClientSocketTo. That reuses the existing teardown instead of adding a second close path. If OnDisable also stops a receive thread, that should be fine, because a fresh connection follows. I still need to check that it copes with a socket that was never connected.

The test SettingsWindowsStartConnectsToTheTypedAddress should pin this down. Connect now takes ports 7001 and 7003 and returns the streams the scene first opened. After Start, the test accepts on both ports and checks that the settings window is gone. It then asserts that a Read on each of those first streams returns 0, which means the old connections were closed, not just left behind.